Once the query-notification watcher is stopped, it cannot be started again: Start does nothing afterwards. Registration also leaves connections open when it re-subscribes and when the query fails. A failed subscription is silently swallowed. Stop/Start should cycle cleanly, leak no connections, and log failures.

Stop closes m_Connection and calls SqlDependency.Stop for the connection string, but m_Started stays true. The old comment even notes that a later Start won't restart the listener. So the object is unusable after one stop. The simplest fix is to clear m_Started in Stop, so the next Start goes through the full startup path again. I'd rather do that than add a separate restart method. In the registration path, each call overwrites m_Connection with a new SqlConnection without closing the previous one. Re-registering after every change notification probably leaks one connection per cycle, so I close any existing connection first.

The catch block unhooks dep_OnChange but leaves the connection open and hides the error. I'll close m_Connection there and log the exception with L.DebugException. A test should run Start, Stop, Start and check that notifications arrive again. It should also check that a failing command leaves no open connection and produces a log entry.